The spectrum monitor hands callers a GraphInfo that has already been disposed, so the graph settings they get back can't be used reliably. Separately, a VISA timeout while applying settings is swallowed, and the apply step can still be reported as successful. Callers should get a usable GraphInfo, and a timeout should count as a failed apply.

The method that builds the GraphInfo fills in fields such as TickMarkStepX and returns the object from inside a try whose finally block disposes it. The finally runs after the return value is captured but before the caller receives it. The existing comment admits this: every caller gets a disposed object. The intent was probably only to avoid leaking the object when construction fails. So I'm changing the finally to a catch that disposes the GraphInfo when it isn't null and then rethrows. Failures still clean up and the original exception still propagates, while on success ownership passes to the caller undisposed. Callers may now need to dispose it themselves, which is worth checking.

Earlier in the file, the CvVisaTimeoutException handler is empty, so the isApply flag keeps whatever value it had before the timeout. Setting isApply to false there makes a timeout count as a failed apply. Tests should cover three things: a successfully returned GraphInfo is still usable, a failure midway disposes it and rethrows, and a simulated timeout leaves isApply false.